The hotfix test sets the fake server's resource version to 1 and never puts it back. If an assertion fails partway through, that value stays set and leaks into later tests that expect version 0. The server's resource version should be restored whether this part of the test passes or fails, so that failures stay isolated.

Right now the test calls Play.Fresh, sets Play.Server.ResourceVersion to 1, and then runs two GameLanucher launches. It asserts the icons folder and the resource_version config after the first launch. It then deletes the icons directory and checks that a second launch does not bring it back. The server version is never reset. Any failed Assert or Play.Until throws out of the method with the server still at version 1. The next test to use Play.Server then sees a stale version, and its failure points to the wrong test.

I'll wrap the two launch-and-check sequences in try/finally and set ResourceVersion back to 0 in the finally block. Resetting only at the end of the method would still leak on an assertion failure. Resetting inside Play.Fresh would touch shared code that other tests depend on, and that still needs a look. The icons path computation moves above the try because it can't fail. The later GameVersion section runs after the reset, which I believe matches what it expects: version 0.